The event handler delegates for the scviewer control's events are split between two files. ElementModified, ZoomChanged and FileLoadComplete sit at the top of the enum file rather than with the other event delegates. All event delegate declarations should live together in one place so they are easy to find and maintain.

Right now the delegates for ElementModified, ZoomChanged and FileLoadComplete are declared at the head of the file that holds enumZoomType and the other enums. Every other _DScviewerEvents_ handler, such as DeleteElementConfirm, lives in the file that declares the event delegates. The split is probably just where they happened to land. It makes the event surface harder to scan, and it invites someone to declare a duplicate.

I'll move the three declarations to the end of the delegate file, after _DScviewerEvents_DeleteElementConfirmEventHandler. I'll keep each one exactly as it is: same signatures (int Handle, int Action for ElementModified, no parameters for the other two), same ComVisible(false) attribute, same SCVIEWERLib namespace. The move and the deletion must happen together, or the compiler reports duplicate type definitions. Because the names and namespace don't change, callers are unaffected. A clean build of the project is the check: no duplicate-definition errors, and the event sinks still resolve these types.